The money math for selling houses, quoting house sale prices and lifting mortgages wraps values that are already whole numbers in a rounding call. Because the division before it is integer division, the rounding does nothing. This misleads readers into thinking the amount is rounded, when it is really truncated. The code and its comments should say plainly what happens, and the amounts players pay or get should stay exactly the same.

In AbstractPlayer, the house-sale refund, the house price quote and the unmortgage price all compute things like housePrice / 2 or getMortgageValue() / 10. Both operands are ints, so C# truncates before Mathf.RoundToInt ever sees the value, and rounding a whole number returns it unchanged. The comments already admit this ("RoundToInt does nothing"). I will drop the wrapper and write the plain integer expressions. Operator precedence keeps land.housePrice / 2 * changeValue as (housePrice / 2) * changeValue, so 150 still gives 75 per house and changeValue -2 still adds 150 cash. For the mortgage, 550 still costs 605. Odd values such as 77 keep truncating to 7. I am not switching to float division and real rounding, because that would change prices players see.

LandScript.getUnmortgagePrice repeats the same pattern and needs the same edit so the two stay identical. BusinessConsultant also has redundant casts and a RoundToInt on an int to tidy. A test should check the refund for an odd housePrice, the sell quote for a negative changeValue, and the unmortgage price for 550 and 77.